When the distance unit is set to feet, the fish-escape warning and caution states on the distance panel trigger at the wrong distances. The value shown is converted to yards, but the escape thresholds are compared against that converted number. The alerts should fire at the same physical distance no matter which unit the player has chosen.

Right now setFishDistanceValue starts as the fish's distance. In ft mode it is then overwritten with BF_Util.ConvertUnit(setFishDistanceValue * 100, yd) and cast to int, so it becomes a display value in yards. The later checks, isFishEscapeWarningRelease and isFishEscapeCaution, compare maxDistanceValue times the warning or caution percentage against that converted value. In meter mode the value and the max are probably in the same raw units, so the checks work there. In ft mode they compare a yard figure with a raw max. The int truncation makes it worse. The result is that the panel enlarges or shows caution at the wrong point.

The fix that keeps the display untouched is to compare the thresholds against inGame.fish.nowDistance, which is the raw distance. The other option is to convert maxDistanceValue into yards as well. That adds another conversion and more rounding, so I'd rather compare raw against raw. I also need to update the comment above the conversion, because it currently claims both sides share units only in meter mode. A test should check that, for the same nowDistance, warning and caution trigger identically in m and ft modes. It should also cover the exact boundary where the threshold equals the distance, since the comparison is <=. The warning-over-caution priority stays as it is.